When a different map is loaded and handed to the engine with SetMap, the engine should view it through that map's own main camera. It seems to keep the camera it had before, so the new map may be drawn from the wrong viewpoint or not drawn properly at all.

SetMap probably swaps in the new map and its resources but leaves CurrentCamera alone. CurrentCamera is probably set only once, when the first map comes up. After a switch, the engine would then still render through the old map's camera, whose view size and position have nothing to do with the new map. Once that map is unloaded and its resources disposed, it could also be pointing at something dead. The fix is to have SetMap set CurrentCamera to map.MainCamera as part of taking the map on. I prefer that to making CurrentCamera always read Map.MainCamera, because a stored camera still lets other code choose a different camera later.

UnloadMap probably needs a look too, so it does not leave a camera from a map that is gone. The test should load /TestMap.spacePpMap through host.Provider.LoadAsync and call SetMap. It should then assert with Assert.Same that CurrentCamera is exactly map.MainCamera, and run one frame to show rendering works. Last, it should call UnloadMap and dispose the resources so nothing leaks into other tests.